Calls to Logger.Instance.Info across the codebase use several different optional parameter names for the same "should this line appear in release builds" switch. Mutex wait/release tracing here still uses the old name. Unify every call on one consistent parameter so logging behaves predictably.

The mutex wrapper logs when a named thread enters WaitOne and after it releases the underlying _mutex. Both calls pass useBackLogger: false along with entityIdentification and methodName. Elsewhere the same Info method is called with isFuncEntry, logInfo, or traceEnable/source, which probably reflects the logger's signature drifting over time. The logger is being consolidated around a single release-logging flag, isLogInRelease, with methodName as the caller-name argument. Once the old parameter names go away, any call still using useBackLogger stops compiling, so this file has to follow.

Mapping false to false keeps these chatty per-thread messages out of release builds, which fits high-frequency lock tracing. The locking order stays the same: log, then WaitOne, and ReleaseMutex, then log. The other files need the same rename, and any remaining old names need a project-wide search. A test should check that Info with isLogInRelease false is suppressed in release and emitted otherwise.